Two vectors that compare equal can get different hash codes when one has a component of negative zero and the other has positive zero. Hashed collections such as dictionaries and sets then treat them as different keys. Equal vectors should always hash the same.

GetHashCode takes the raw bit pattern of X, Y and Z through BitConverter and adds the three ints. Negative zero and positive zero compare equal as floats, but their bit patterns differ in the sign bit. If Equals compares components with float equality, which probably needs a quick check, then equal vectors can hash differently and break the hash contract. The simplest fix is to normalize each component before taking its bits. The expression `X == 0f ? 0f : X` is true for both zeros, so both map to positive zero. Every other value keeps its bit pattern, so existing hashes stay the same.

NaN is a separate case. NaN never equals itself under ==, so it does not affect equality with a NaN-holding vector unless Equals handles NaN differently, and that is worth a check. A test should build (−0, 0, 0) and (0, 0, 0), assert they are equal, and assert their hash codes match. It should do the same for the Y and Z components. The doc comment should also say that negative zero is treated as zero.